When the schedule switches to a different set of days, for example by moving the display date or changing the view, the appointments are fetched again but the working-hour ranges are not always re-queried. Handlers of the hour-range query may then not be asked for the newly shown days, so those days can show hour ranges that no longer fit them. Showing other days should always re-query hour ranges. Separately, the fields that hold the minimum date, the maximum date and the "re-query hour ranges" state have unclear short names, which makes this logic hard to follow and fix.

The day-building code first normalises the date list. It drops days before the minimum date (the `pa` field) or after the maximum (`oz`), stepping the index back after each removal. If anything was added or removed, it sets `mr`, raises `OnDatesChanged` and calls `SetHourRanges`. When `mr` is false, the old `ScheduleDay` objects are kept in `oldList` so their hour ranges can be copied onto the rebuilt days instead of calling `OnQueryHourRange`/`GetWorkingHours` again. At the end `mr` is cleared. Two other places, probably setters for hour-related settings, set `Schedule.mr = true` before `RedrawControls`.

The gap is in `SetViewDates`. It sets `jy` so appointments are fetched again, then clears and rebuilds `dates`, but it does not touch `mr`. Unless the normalisation pass happens to add or remove a date, the rebuild probably takes the reuse path and copies ranges left over from the previous view rather than asking the handlers about the new days. The fix is to set the flag in `SetViewDates` next to `jy`, since that is where we know other days are being shown. I'd rather do that than make the rebuild always re-query. That would throw away the cheap reuse path for ordinary redraws, which is what the flag exists to protect.

While I'm here I'm giving the three fields clear names: `minDate`, `maxDate` and `hourLayoutChanged`. That covers the comparisons in the normalisation loop, the month-style cell `InRange` checks in the other view file, the two external setters and the comments that mention the old names. The comparisons keep their exact form: the normaliser compares `day.Date` against `minDate.Date` and against `maxDate` without `.Date`, and the cell code compares raw values. I'm not tidying those now. Other references to these fields elsewhere in the project still need a search so nothing is left on the old names.

A test should change the display date to a range with the same number of days and assert that the hour-range query fires for each new day. In the owner-grouped layout it should fire once per owner per day. A plain redraw with no date change should still reuse the existing ranges and not raise the query. The flag should also end up false after the rebuild.